Several test classes each carry their own copy of the code that delivers a key press to a control the way the message loop would. The copies have already drifted apart: the stump tally tests skip the WndProc delivery and the typed character. The wanted outcome is one shared way for tests to press keys, so every test exercises controls the same way.

Right now TreeDetailsGridTests.Key builds a WM_KEYDOWN (0x100) itself. It offers it through PreProcessControlMessage and, if that does not report MessageProcessed, invokes the private Control.WndProc by reflection, then sends WM_CHAR (0x102) when a character is given. CalibrationCallSummaryTests has the same block inline. StumpTallyTests has a weaker variant that only preprocesses and never reaches WndProc. I am moving the full sequence into a static Press(Control, Keys, char) on ProgramServices, the helper class the tests already share. A shared test base class would be the other option, but these classes have no common ancestor.

Callers keep their own pumping. Key here still runs Application.DoEvents five times. Calibration still sends its WM_KEYUP (0x101) when the target is not disposed. StumpTally pumps with MobileProgram.Pump after Press. StumpTally's Enter now also reaches WndProc when preprocessing declines it, so its test should still count FD once.